The test fixture that launches Cydarel cannot yet support tests that drive the desktop. The tray icon never appears unless a tray exists before launch. An option such as -? placed after -p and -l is not honoured. Tests sharing one display can also collide. Tray, start-option and dialog tests need all of this working.

Right now the fixture starts Cydarel.exe with the port and log options first and the caller's extra args appended after them. Cydarel only recognises -? as the first option, so a usage test passing "-?" would never see the usage dialog. The icon also docks only into a tray that is running when the program starts. Since nothing starts one beforehand, tests that click the icon or open its menu would find nothing to click.

I'll start a tray through a small Desktop helper just before launching the program. StartTray returns early if trayer is still running, so repeated fixtures are cheap. I'll put the caller's args first in the format string. Every program shares one X display and one tray, so xUnit's parallel test collections would fight over windows and the mouse. I'm therefore disabling test parallelization at assembly level. Desktop also polls with WaitFor, and other tests may probe ports, so Connects becomes public too. A test should confirm that "-?" alone shows usage, exits, and writes no log file.